When the path line of a path reinforcement is extracted, the candidate line that wins can be a bar rather than the path the bars are distributed along. The result is a wrong path direction and wrong length. Lines that look like bars should be passed over whenever another candidate exists, the same way PathReinPlacer already judges them.

Today ExtractPathLinePreferNonBar gathers candidate lines from the geometry, then from dependent curve elements, then from the location curve. The first candidate wins unless the direction filter removes it. That filter keeps lines that are nearly perpendicular to the chosen axis, with |cos| at most 0.2. Even so, a line whose length matches the bar length can still come first and be taken, despite the method's name. I'll treat a line as a bar when its length is within 5 % of barLenFt, with a floor of 10 mm converted to internal units. This is the same rule PathReinPlacer uses, and the sibling extractor elsewhere gets the same rule, so the two stay consistent.

I'll apply the length filter before the direction filter, and only when barLenFt is positive and at least one non-bar line remains. If every candidate looks like a bar, nothing is dropped and the method still returns a line. The summary comment needs updating to mention the new filter. A test should cover three cases. First, a bar-length geometry line ahead of a longer location line, where the longer line should win. Second, only bar-length candidates, where a line should still be returned. Third, barLenFt of zero, where behaviour should not change.